The play tests carry requirement codes in their method names and file headers: R1–R11 in the riding tests, plus L, M and O codes elsewhere. These codes point at a numbered list the suite does not keep in step with, and they already misbehave. Several tests share one code, such as R8 and R10, and some menu tests carry two, such as M1_M2. The codes add noise to test output and go stale as tests are added or split. I want every test, and every file header comment, to be named by behaviour alone, so the names read cleanly and stay accurate.

Today each test method in RidingTests starts with a code such as R1_ or R10_, followed by a sentence-style description like TheStickRidesAndTurnsThePlayer. The header comment opens with "R1-R11:" and then describes the file. The description already carries the meaning, so the prefix only ties the test back to a numbered list. LevelTests, MenuTests and OtherTests follow the same pattern with L, M and O codes.

The codes have drifted from being one-to-one. R8 names both the gangster arrest and the bike gangster being tipped over. R10 covers four separate hunter tests. In the menu file, M1_M2 and M3_M4 combine two codes in one name. A code that maps to several tests, or a test that maps to several codes, does not identify anything reliably. Each time a test is split or added, someone has to renumber or reuse a code, and the numbering tells a reader nothing the rest of the name does not. The cause is simply that the names mix two naming schemes, and only the descriptive one holds up.

I considered making the codes consistent instead, for example R8a and R8b or one code per test. That would keep the link to an outside list, but it keeps the maintenance burden and makes names longer. Since the descriptive halves are already unique, I can drop the prefix and leave the rest of each name exactly as it is. This is the smallest change that gives clean names. For the header comments, I remove the "R1-R11:" style range and capitalise the first word of the remaining sentence, so the comment still says what the file covers.

I need to check that stripping prefixes causes no collisions. Within RidingTests, the renamed methods are TheStickRidesAndTurnsThePlayer, TheJumpButtonAndKeyJump, AnObstacleAheadMakesTheGorillaAttack, and so on through AnEnabledPatrolWalksItsPointsAndADisabledOneStands, and none of them repeat. The same check applies to the other three classes. Names only need to be unique within a class, but I should still glance across files for confusing near-duplicates. Test bodies stay untouched: Level(1), Place, Stick, Get and the assertions keep their current form. Only identifiers and comments move.

The same edit has to reach LevelTests, MenuTests and OtherTests so the whole suite uses one style. Something outside these files may refer to tests by their old names, such as a test filter, a CI script or a document listing R1 and friends. I still need to search the project for strings like "R10_" or "M1_M2" before calling this finished. Xunit discovers tests by the [Fact] attribute, not by name, so discovery itself is unaffected.

No new test is needed, because behaviour does not change. What should hold afterwards is that the suite builds, the same number of tests are discovered in each class as before, and each one passes or fails exactly as it did. Comparing test counts per class before and after the rename is the check that matters. It confirms that no method was lost or merged along the way.